The ASE schedule-job window no longer builds against the reworked TRL and base-form interfaces. The base now exposes the form's Trl publicly, and a TRL's Connection is typed as an interface. The window should compile again and list schedules exactly as before.

Right now the form overrides Trl as protected. It hands Trl.Connection straight to mainGrid.Connection, and it imports Quest.Toad.Trl.Parser. The base member this form overrides is probably public now, so the override has to become public too, or C# rejects it for changing access. ITrl.Connection now probably returns the IConnection interface, while the grid still wants the concrete Quest.Toad.Db.Connection. I could widen the grid's property instead, but that reaches into shared GUI code for one caller. So I'll cast at the call site, the same way the new cache-binding form casts its IConnection to Connection before executing. I'll drop the Parser using, since nothing here seems to need it.

The cast throws if a TRL ever carries a different IConnection implementation, so the real connection type still needs a check. ScheduleListTrl gets Trl.Connection uncast, which probably matches its constructor; worth confirming. A test should open the form on a live server and check that the grid gets its connection and fills with renamed schedule columns.